The client stubs refer to the standard error types as the bare name `StructDefinitions` (for example `StructDefinitions.error`, `invalidArgument`, `unauthorized`, `unauthenticated`). That only works while no other `StructDefinitions` is visible where the stub is compiled. In services that bring in or define their own `StructDefinitions`, the name becomes ambiguous or binds to the wrong class, and the build breaks or the error metadata is wrong. Every stub should resolve these references to the standard error definitions, whatever its namespace or `using` directives contain, so that typed errors keep mapping correctly.

In `PartsStub`, each of `List`, `ListAsync`, `Get` and `GetAsync` passes `InvokeMethod` or `InvokeMethodAsync` a list with a single `TypeReferenceImpl`. That reference wraps a `Lazy<IType>` whose factory returns `StructDefinitions.error.Value`. Its comment says this standard error struct is the only declared error type for the call. The name is unqualified, so the compiler resolves it from the enclosing namespace and the file's `using` directives. If the file ends up with another `StructDefinitions` in scope, such as one for the parts service or a generic helper, the name is ambiguous or binds to the wrong type. The failure can also stay hidden: the body runs only when the lazy is first forced, so a wrong binding may surface only when an error is being mapped.

I'll fully qualify the name as `evteto.vapi.std.errors.StructDefinitions` wherever an error type is referenced. This removes any dependence on the surrounding `using` lines. I'd rather not add a `using` alias, because each file would need its own alias kept in sync, and an alias can still collide with a local name. Renaming the service-level definitions classes is also out: it touches far more code than the references to the standard errors do. A fully qualified name is also what a generator can emit without knowing each file's context. Everything else stays as it is: the lazy wrapper, the method identifiers, the input and output definitions, and the nullable cast in `Get`.

The same pattern shows up in other stubs. The support-bundle components `get` and the system time `get` use `error`. Tag associations `list` uses `invalidArgument` and `unauthorized`. The resource model `query` uses `invalidArgument` and `unauthenticated`. All of them need the same qualification, and there are probably more stubs that each need a check. I also still need to confirm that `evteto.vapi.std.errors` is the right namespace for every member used (`error`, `invalidArgument`, `unauthorized`, `unauthenticated`). I need to check too that no stub sits inside a namespace where a partial name like `evteto` would itself be shadowed.

A test should build each stub in a namespace that also declares its own `StructDefinitions` and check that the code compiles. It should then force the lazy error type references and assert that each resolves to the standard error definition with the expected name. For one call per stub, it should feed back an error response and check that it is mapped to the typed error, not treated as an unmapped failure.